Calling Close on the server from one of its own event handlers (for example OnConnect) goes wrong when that handler runs directly on the listen thread. Close waits on the very thread it is running on and then tears down resources that HalListen is still using. Close should succeed from such a handler, return 0, fire OnClosed and leave the server stopped, and a later Listen should work again.

Close currently signals FTerminate and then calls wclThreads.CloseThread(ref this.FThread). After that it disconnects the clients, calls HalClose and sets FState to ssStopped. When the message processing mode raises events directly, a handler such as OnConnect runs on the listen thread. Calling Close there means CloseThread tries to finish the thread that is executing it. HalClose then frees what HalListen is still working with, because HalListen only returns after the handler does. To fix this I make Close check whether FThread is Thread.CurrentThread. In that case it skips both CloseThread and HalClose. It still disconnects the clients, sets ssStopped and raises the closed notification as before.

The listen thread's delegate then calls HalClose itself once HalListen returns, but only if FState is ssStopped. A normal Close from another thread does not cause a double close. That path waits in CloseThread before FState changes, so when HalListen returns the state is not yet ssStopped and the thread skips HalClose. One gap is left: the old thread may still be finishing its own HalClose when a later Listen starts. So Listen, when it finds the server stopped, first calls CloseThread on the old FThread. I expect CloseThread copes with a null FThread, but that needs a check. A test should close from OnConnect and then confirm four things: Close returns 0, OnClosed fires, the state is ssStopped, and Listen then returns 0.